Deleting the last cube in a column leaves no cube highlighted. After that, pressing space, double-clicking or pressing 1–9 still acts on the empty selection and fails. With nothing highlighted, these inputs should quietly do nothing until a new cube is selected.

In the editor's input handling, the space/double-click branch reads the highlighted cube's scale and stacks a new cube next to it. Keys 1 to 9 set `SaveLoad.highlighted`'s renderer colour from the palette. Neither path checks that a selection exists. Deleting a cube moves the highlight to the cube behind it. When there is nothing behind, `SaveLoad.highlighted` ends up empty and the next keypress dereferences a destroyed object. The simplest fix is to guard each of these branches on `SaveLoad.highlighted`. Resetting the highlight to some other cube would be a guess about what the user meant.

In the delete test I capture the position behind the front cube before deleting it. That is cleaner than reading it back from a destroyed object. Then I keep clicking until the back cube of the column is gone, and press space and 1. The test should show that nothing stays highlighted, that exactly 24 cubes remain (no stray stacking), and that no exception is thrown.